The Grid++ report wrapper code clutters assignments with casts that add nothing. Examples are an interface cast on ControlByName(...).AsSubReport before setting Report, and IGRColumn or IGRControl casts before setting Visible. These casts make the code harder to read. Clean them up without changing any behaviour.

In this file, three places wrap a Grid++ lookup in a cast before assigning to it. Binding a sub-report casts ControlByName(str_子报表名称).AsSubReport to IGRSubReport before setting Report. The two visibility loops cast ColumnByName(item.Key) to IGRColumn and ControlByName(item.Key) to IGRControl before setting Visible. These lookups probably already return those interface types, so the casts are identity conversions. Dropping them leaves each assignment and its try/catch unchanged. A name that is missing still throws into the same catch. If a lookup returns null, the same null dereference happens with or without the cast.

Related files get the same treatment: casts of Columns[i], ColumnByName, selColumn.Name, tmpItem.Text and dtp_From/dtp_To.Value come off too. I am only taking out casts, nothing else. Tests should check that building still succeeds, that sub-report binding still works, and that column and control visibility still toggle, with unknown names skipped quietly.